Several coroutine and local-variable names across the gameplay scripts are misspelled. There is "Rutine" instead of "Routine", "Neer" instead of "Near", and a "totaltTime" counter in the weather manager. The typos make the code harder to search and read, and they get copied into new code. The names should be spelled correctly everywhere, and gameplay behaviour must not change.

In the weather manager, Start launches WeatherRutine. That coroutine alternates clear weather lasting 180 to 200 seconds with rain lasting 30 to 60 seconds. It counts elapsed time in a local named totaltTime, which does not advance while isPause is set. I am renaming the coroutine to WeatherRoutine and the local to totalTime. The loop bodies, the Random.Range bounds and the ChangeWeather call stay exactly as they are. The same misspelling shows up elsewhere. EnvironmentManager has EnvironmentCoolTimeRutine and EtcEnvironmentRutine. Flyingfish has JumpRutine. Tree, GhostStatue and IslandBoss each have a DieRutine, and IslandBoss also has GasRutine. Gate has NeerCheck. I am fixing all of them together so the naming is consistent.

Every coroutine here is started by calling the method and passing its IEnumerator to StartCoroutine, not a string name, so the compiler catches any call site I miss. I still need to search the project for StartCoroutine or StopCoroutine calls that take string names, and for Invoke or animation-event references to the old names. Those would fail silently at runtime, and this is the main risk. These are private or non-public methods, so nothing outside each class should depend on them. There is no behaviour to test. A clean compile, plus a quick play check that weather cycles and bosses still die, is enough.